On Mono, the stock quote page misbehaves. The page touches the futures expiry combo from a background thread, and because the futures panel is still hidden, that work runs on the wrong thread. The derivatives statistics panel also docks at an unusable width. The page should behave on Mono as it does on .NET.

StockQuotePage_Load starts the quote request with Task.Run and sends every control access back through Invoke. That depends on each control being able to marshal to the UI thread. On .NET, a control with no window handle marshals through its parent. Mono instead runs the delegate on the calling thread. cbnfo sits inside the futures panel, which is hidden at load, so it has no handle yet, and its Invoke calls end up running on the worker thread. I could wrap each call site in a check, but the simpler fix is to read cbnfo.Handle at the top of Load, while I am still on the UI thread. Reading it forces the handle to be created, so every later Invoke marshals properly.

In the expiry view, obj2 is docked right inside mainpnl without any width set, so it probably keeps a default size that does not suit the layout. Setting its width to a third of mainpnl's width before docking gives it a sensible share. A test on Mono should check two things: the combo's updates run on the UI thread, and the right-hand panel comes out at about one third of mainpnl.